In the headless host's play space, the chat cannot be used. The chat button has nothing to click, so the chat menu never opens or closes. The Messages, Chat and Log windows have tabs that switch nothing. The game chat view has no line to copy, so a message reaches the table bubbles but never the chat's own list. The private conversation controls are missing, and the button has no unread badge.

The chat should work as it does in the game. Clicking the chat button slides the menu in and shows the game chat lines. Clicking it again slides the menu out. This matters because the chat flow cannot be driven or checked from the host otherwise.

Today the play-space builder adds a `ChatButton` and sets its `ChatMenu`, and that is all. Nothing gives it a click target, so a scripted "click ChatButton" has nothing to fire. `BuildChat` puts `PlaySpaceChat` straight onto a "PlaySpaceChat" child of the canvas and hangs the three state windows directly off it. Each tab `Button` is found but never given a listener. The private select and chat views sit loose in the Messages content. `GameChatView` gets no `DefaultItem`, so the view has no line template for incoming messages. The chat bubbles are the only place a message shows up.

The cause is that the host rebuilds the scene piece by piece and never wired the chat the way the game expects. `PlaySpaceChat` works with a `MenuTransform` that slides on and off screen. It is driven by an animator whose clips call back into it when opening and closing start and finish. I build the panel as a plain object, give it an `Animator` through the `Clip` and `Controller` helpers this builder probably already has, and then add `PlaySpaceChat`, so the animation events have a receiver on the same object. The "ChatWindowIn" clip fires `OnMenuOpenStarted` and `Show` at 0 and `OnMenuOpenFinished` at 0.5. The "ChatWindowOut" clip fires `OnMenuCloseStarted` at 0 and `Hide` with `OnMenuCloseFinished` at 0.5.

For visibility I add a `CanvasGroup` to the "Menu" child, start its alpha at 0, and hand that group to a `MainMenuScene.OnScreen` on the panel. The screen dump probably uses that to decide whether the menu's contents count as on screen. I could toggle the menu's active state instead, but that would skip the animator path that the real chat code uses to open and close. The chat bubbles stay on the table, outside the menu, so they stay visible either way. On the button I add a `Button` whose click calls `OnChatClick`. I also look up the "UnreadBadge" child and its "UnreadCount" text.

The windows now live under the menu. Each tab calls `SetActiveWindow` with its index, using the index form of `Select` so each lambda captures its own `i`. The order follows `Enum.GetNames` of `ChatStates`, matching the `[0]`, `[1]` and `[2]` indexing used afterwards. Messages gets a select panel and a private chat panel. The chat panel starts inactive until a conversation is picked. I fetch its `PrivateBack`, `PrivateMute` and `PrivateSend` buttons by name through reflection on public fields, which saves three nearly identical lines.

The line template needs its own helper. A chat line holds an "Incoming" and an "Outgoing" template, each with the avatar manager and an `EasyLayout`. The line view keeps those templates in non-public instance fields (`IncomingTemplate`, `OutgoingTemplate`), so I set them by reflection with the right binding flags. If those field names ever change, the `GetField` call returns null and the build fails at once, which is what I want. I only give the template to `GameChatView` for now. Whether `PrivateChatView` also needs a `DefaultItem` still needs a look.

The test should pin down the whole round trip after a game chat message arrives. Before any click, the game chat line "PlaySpaceChat/Menu/ChatWindow/Content/GameChatView/Line(Clone)/Incoming(Clone)/Message" with "hello-game" must not be on the screen. After "click ChatButton" and a one-second wait, which is longer than the 0.5 clip, it must be there. A second click and wait must hide it again. This checks the button, the animator events, the alpha-driven visibility and the line template together. It also confirms that another player's message uses the incoming template.